The component wrappers fail to build against the newer ASP.NET Core Components framework. The render tree builder type has moved to a different namespace, and `[Parameter]` properties must now be public. The components need to compile and accept `ID` and `ChildContent` from markup again.

Right now this navigation component overrides `BuildRenderTree` with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. Its `ID` and `ChildContent` are marked `[Parameter]` but declared `protected`. The updated framework places `RenderTreeBuilder` in `Microsoft.AspNetCore.Components.Rendering`. It also probably rejects non-public parameter properties. So the override no longer matches, and the parameters can't be set from markup. The fix is to point the signature at the `Rendering` namespace and make both properties public. The rendering body stays as it is, fixed sequence numbers 0 to 9 included.

`ID` is an override, so making it public here only compiles if `BaseComponent` also declares it public. That needs a look and probably a change there too. The same edit has to go through every wrapper, including maps, charts, gauges, splitter, dialog and document editor. Tests should check that each component builds, takes `ID` and `ChildContent` as parameters, and renders a div whose id equals `ID`.